The game-file contract and the local game model have both renamed their game states. On the contract side, match states are now NotStarted, InGame and Completed, with finish types Regular and Early. On the local side, finished games are Completed or EndedEarly. The conversion helpers between the two still use the old names (Finalised, Complete/Incomplete, Final, plus Unknown, Suspended and Paused), so they no longer line up with either model. Update these conversions so game state and finish type keep converting correctly in both directions, including a completed game with no finish type.

There are three conversions. ToLocalGameState takes a MatchStateDto and an optional FinishStateDto and returns a local GameState. A finalised state with a null or Complete finish type becomes Final, and Incomplete becomes Incomplete. Any state it does not match, including a finalised one with an unrecognised finish type, falls through to InProgress. ToGameFileState goes the other way and folds Final and Incomplete into Finalised. Any state it does not list throws. ToGameFileFinishType returns null for the unfinished states, maps the two finished states to a finish type, and throws for anything else.

The problem is naming. The contract now says InGame where it said InProgress and Completed where it said Finalised. Its finish types are now Regular and Early. The local model says Completed and EndedEarly instead of Final and Incomplete. The Unknown, Suspended and Paused cases probably no longer exist in either enum, so those branches have to go rather than be renamed. The related aggregation and remote-store code is moving to the same vocabulary (InGame, Completed, Regular), so these helpers need to match it.

I am keeping the explicit switch statements. Casting between the enums by numeric value would be shorter, but the member sets and names no longer correspond one to one. Local InProgress maps to contract InGame, and two local finished states share a single contract state. A cast or a name-based parse would quietly mix these up. The switches keep each pairing visible and keep the existing rule that unmatched input throws in the outbound direction.

Several edge cases need care. A Completed match state with a null finish type must still come back as local Completed, as the old Final did. An unrecognised finish type under Completed still falls through to InProgress, and the comment should say Completed rather than Finalised. Local Completed and EndedEarly both leave as contract Completed; only ToGameFileFinishType tells them apart, as Regular or Early. If any enum still carries the dropped values, they now reach the fallthrough: InProgress inbound, a throw outbound. That is worth checking against the enum definitions before I rely on it. I will also update the comments so they use the new names. Callers elsewhere, such as the aggregation code and the remote-store game builder, probably need the same renames and should get a look.

Tests should cover each direction one state at a time. Contract NotStarted, InGame, and Completed with Regular, Early and null should give local NotStarted, InProgress, Completed, EndedEarly and Completed. Going back, both finished local states should give contract Completed, and ToGameFileFinishType should give null for NotStarted and InProgress, Early for EndedEarly, and Regular for Completed. A round-trip test that runs each local state through both outbound helpers and back through ToLocalGameState should return the same state. An out-of-range local value passed to either outbound helper should throw ArgumentOutOfRangeException.